In the polyline extension GetClosestPoints, the local tuple that tracks the best result so far is called firstClosestPair. The name suggests it keeps the first match found, when it actually keeps the closest pair seen so far. Please rename it so the code says what it does. Behaviour and the public signature must not change. This is part of a general cleanup of misleading local names.

GetClosestPoints starts with a tuple holding double.MaxValue and two origin points. It returns that tuple unchanged if either polyline is null. Otherwise it walks every pair of Curve3d segments from GetCurve3dSegments, gets the closest points between the two curves, and overwrites the tuple whenever the new distance is strictly smaller. The variable is called firstClosestPair, which reads as if the first hit is kept. That is wrong: because the update only happens on strictly smaller distances, the pair that ends up in the tuple is the first one found at the smallest distance, but the name hides the fact that it keeps being replaced. Calling it closestPair fixes that. I am also tidying other misleading locals in the same spirit, such as json that actually holds XML, and a list whose name ends in "New".

This is a pure rename inside one method. The tuple element names distance, pt1 and pt2, the comparison, and the null early return all stay as they are. Existing tests should still pass. A test worth keeping pins the strictly-smaller rule for ties and checks that a null input returns MaxValue with origin points.